The graph matrix (GRas) of a structure model does not survive a save-and-reopen. A graph whose rows need more than one 32-bit int, such as a structure with 40 child elements, comes back with edges missing or pointing at the wrong elements. Smaller graphs are probably written wrong as well. After reopening the file, every edge, including links to elements past the 32nd, should match what was saved. A model that cannot keep its structure graph across a save is effectively lost data.

Three separate defects are involved. On the write side, the number of ints per row is computed with `bytes_in_row` starting at 0, an overflow test of `bit_counter > 32`, and a reset to -1. For 33 elements or fewer this gives zero ints per row, and the switch to a second int comes one element too late. Packing bits into bytes is also broken. A byte is emitted only when `bit_list.Count > 8`, and the list is never cleared. So no byte appears until the ninth bit, a byte is then emitted on every later bit from an ever-growing list, and a short trailing group is dropped. On the read side, `element_id` is reset to 1 inside the loop over the ints of a row. Bits in the second int therefore map back onto elements 1 to 32.

The fix starts with one int per row and opens a new int when `bit_counter >= 32`, resetting the counter to 0 so that the current bit counts as the first bit of the new int. The same reset goes into the similar counting loop earlier in the file. I emit a byte at exactly eight bits, then clear the list, and flush any partial byte once the loop that collects the bits ends. The reader keeps `element_id` for the whole row, so numbering continues across ints. I could leave the counting loop alone and patch the reader instead, but then the file layout would stay wrong.

Edge cases are rows of exactly 32 elements, 33 elements, and an element count that is not a multiple of 8. The test should build a model with about 40 children, add edges to and from elements beyond the 32nd (G33, G40), then save, reopen, and compare the non-empty rows. How the row-length normalization afterwards handles the corrected lengths still needs a look.